On the trade screen, a salesperson can open "Customer vehicles" and see the vehicles the customer already owns, but picking one does not reliably fill in the trade. The form should show the chosen vehicle's VIN, year, make, model, trim and mileage once the popup closes. Without this, staff have to re-type details the system already has, and the form can show stale or empty values that don't match the vehicle that was picked. The host UI test for this flow should also check that the form gets filled.

When the page model loads, it calls GetOpportunityTradeIn, then BindVehicleYears, then LoadVehicleInfo. The year/make/model/trim pickers probably refresh because those later steps raise their own notifications. The VIN, mileage and payoff views are different: they bind through Opportunity to its trade-in, and nothing raises a change on Opportunity itself. So after a different trade-in is set, those bindings probably keep reading the old one. The likely symptom is VIN and mileage entries that stay blank after an owned vehicle is chosen, even though the pickers update.

I could raise change notifications inside the trade-in model or in Opportunity's setter. But Opportunity is the single root that those views bind through. Raising a change on it right after GetOpportunityTradeIn makes every dependent binding re-read the trade-in that was set last, and it touches nothing else. I'll add a short comment saying why, since the call looks redundant at first glance. It has to run before BindVehicleYears and LoadVehicleInfo, so that the pickers populate against the refreshed trade-in. Whether the setter should raise this on its own still needs a look, but that would be a wider change.

The UI test needs to follow the real flow. In that flow, the "Customer vehicles" button appears alongside the VIN entry and Scan button, so the test first taps AddVehicleButton, and the screen indices shift by one. After it taps 1AUXC1T20LA001313 in the popup, the test should pin down these points. No popup page remains. VinEntry holds that VIN. The year, make, model and trim pickers show 2020 / Aurex / Citylane / Touring with their choice lists. MileageEntry reads 47500. The earlier popup listing check should stay as it is.